The moving-average indicator's constructor does not keep the step size it is given. It also creates its "MA" columns with no data type, so they are untyped rather than numeric. Each MA column should hold doubles, and the indicator should remember its Step so later computations can use it.

The constructor sets Min and Max from f_nMin and f_nMax but never sets Step, even though a Step member exists and f_nStep drives the column loop. Any later code that reads Step probably gets a default value rather than the configured interval, so that needs a look. The loop runs from Min + f_nStep up to and including Max and adds "MA" + l_nCounter columns to m_objData. It uses the one-argument Columns.Add, so those columns carry no explicit type, and numeric work on them (sorting, comparisons, expressions) may behave as if they held text.

I will assign Step = f_nStep next to Min and Max. I will also pass a Double type to each Columns.Add in the loop, matching the double values in m_objMA7. The base "MA" column is created elsewhere, so whether it is already typed as Double still needs a check. A test should assert that Step equals the argument and that each generated MA column has DataType Double.